Parameter collections can store whole numbers by name, optionally at an index, but they cannot store floating-point numbers. Reading a double works only when the entry exists and holds a number, so callers must check first or handle a failure. I want doubles to be set by name, with or without an index, the same way integers are. I also want a lookup that returns a caller-supplied fallback when the name or index is missing or the value is not numeric. Read-only collections must still reject writes.

Today the collection has `set(name, int)`, which throws `UnsupportedOperationException` when `unmodifiable` is true and otherwise delegates to `set(name, value, 0)`. The indexed int form repeats that guard, builds a `Parameter(name, value)`, calls `set(param, index)` and returns the new parameter. On the read side, `getDoubleValue` hands back `parameter.getDoubleValue()`, so there is no soft path. The cause is just the missing overloads. The `Parameter` class is also gaining double and boolean constructors, `setValue(double)` and its own `getDoubleValueWithDefault(defaultValue)`, which returns the default when `hasDoubleValue()` is false. The collection needs matching entry points.

I'll copy the int pair exactly: the same unmodifiable guard in both overloads, with the non-indexed one delegating at index 0. The indexed double setter can then build its `Parameter` through the new double constructor and store it with `set(param, index)`, as the int version does, so storage and events stay on one path. For the defaulted read, I upper-case the name with `StringUtils.toUpperCase` and check `existsWithUpperCaseName(str, index)`. If that succeeds, I fetch through `getParameterWithUpperCaseName` and defer to the parameter's defaulted getter. Otherwise I return the default. Catching exceptions around `getDoubleValue` would also work, but it is noisier and would hide unrelated errors.

One edge case: C# overload resolution keeps integer literals on the int overloads, so existing calls keep their behaviour. Tests should cover a round trip of a double, an indexed set, a write to an unmodifiable collection throwing, and case-insensitive lookup. They should also check that the default comes back for a missing name, a missing index and a non-numeric value.